When the hospital scene builds the nurse and doctor players, nothing tells each one whether it is a nurse or a doctor. Its action queue also does not take its size from the saved mechanics. Both players should know their role and get their saved queue size, so that role-specific behaviour and queue limits work.

The generic builder in HospitalScene makes a GameObject, tags it, adds the T component, and gives it an AudioSource for walking. Then it sets up the sprite's looping clips: idle, the eight walk directions, shrug and wave. It never sets the player's type, so a Nurse and a Doctor built through the same path are probably not told apart by anything that reads global::Player.playerType. No component applies the queue size from the saved mechanics either.

I set playerType right after AddComponent<T>(), checking `player is Nurse` and using the Doctor value otherwise. That keeps the method generic without a second type parameter. It does assume that only Nurse and Doctor go through this builder, and I should check that callers respect this. I add a PlayerQueueEnabler component next to the audio source. It is a new type elsewhere and reads the queue size from the mechanics, which keeps the scene builder free of that logic. A test should check that a built nurse reports Nurse, a built doctor reports Doctor, and both carry the queue enabler.